The coroutine and callback types in Menus have short, meaningless names such as ko, kq, kc, ka and km, and the callback wrappers live in a CompilerGenerated namespace with names such as gy, jl and ao. Reading CallScript, KeyboardEntry, the rematch buttons or the Google Game Services handler tells you nothing about what each routine does. Every call also has to wrap its delegate in one of these opaque types. I want descriptive names for the routines and the ordinary named delegates or System.Action types used directly, with no change in behaviour, so the menu code can be read and maintained.

Menus currently starts its coroutines by constructing generator classes with two-letter names and calling GetEnumerator on them. CallScript builds a ko and wraps ReturnFunction in CompilerGenerated.jl and FailFunction in CompilerGenerated.ao. Each wrap is guarded by a null check. KeyboardEntry wraps a TokeniserCallback in CompilerGenerated.gy, and the CheckFunction field is typed as gy. The rematch and Google services paths use kc, ka and km. Those delegate types are the whole reason the wrapping exists. The callback declarations file already has TokeniserCallback, and it aliases SinglePopupCallback to ao with a global using. So the same delegate shapes exist under two names.

I'm keeping the generator-class structure and giving the classes names that say what they do. I'm not rewriting them as C# iterator methods, because that would touch every step of their hand-written state machines for no behavioural gain. The same approach is already being applied across the other Menus and Game generator files, where the nested enumerators become Enumerator and fields like awi and arv become form and menus. For the delegates, I'm dropping the CompilerGenerated namespace and using the real types. CallScriptRoutine takes System.Action<string[]> and System.Action directly. KeyboardEntryRoutine takes a TokeniserCallback, and the CheckFunction field becomes TokeniserCallback. SinglePopupCallback becomes a real delegate. Game's IndexedCallbackClosure switches from f to System.Action<int>, and the civ link popups construct SinglePopupCallback.

One edge case is null callbacks. The old code passed null explicitly when ReturnFunction or FailFunction was null. Passing the parameters straight through keeps null as null, so the routine's own null handling still applies, though that needs a look. Any remaining references to the old names or to the using CompilerGenerated directive have to go, or the build fails. A test should check that CallScript still invokes the fail callback on error and tolerates a null one. It should also check that KeyboardEntry still routes text through the check function.